In the class roster view, the grid that holds the academic programme row for each student is named `grid1`. The name says nothing about what the grid holds, which makes the roster layout code harder to follow and easy to confuse with other grids nearby. Please give it a descriptive name. The roster must look and behave exactly as it does today.

For each student, the roster-building code creates a separate two-column grid after the first one, placed below the e-mail row. Its columns are sized at 23 and 77 star units. The left cell gets a label with the `ClassRoster_AcadProg` resource text. The right cell gets `lblAcademicProg`, which holds `student.DESCRLONG` with newlines stripped and null treated as empty. The grid is then appended to `subStack`. The only issue is the name `grid1`: the nearby comment already calls this "the programme row", but the variable name doesn't reflect that.

I'll rename it to `programGrid`. That matches the comment and sits alongside `lblAcademicProg`. The variable is local and is used only in the few statements that follow, so every reference is in this block and nothing outside it changes. I'll keep the column widths, cell spans, label properties and the order in which things are added to `subStack` exactly as they are. The layout stays identical, so no new test is needed. A build confirming that no reference to `grid1` remains is the check.